The hover handler in the FTL language server checks an object's type with `is` and then casts it again by hand, in four places. This repeats the type name and is harder to read than it needs to be. The code should be tidied into a single idiomatic type check per branch. What the hover returns for enum values and variables must stay exactly the same.

In the hover handler, the loop over `enumVarList` tests `checkingObject is FtlEnum`. It then casts `(FtlEnum)checkingObject` again just to read `enumvalues`. The `FtlVar` branch does the same test-then-cast into a local `checkingVar`. Later, `foundItem` goes through the same pattern for `FtlEnumValue` and `FtlVar` before the `MarkupContent` is built. Each pair does the type check twice and repeats the type name, which is just noise. C# pattern matching (`is FtlEnum checkingEnum`) binds the typed variable in the condition itself. I'm reusing the existing local names `checkingVar`, `foundFtlEnumValue` and `foundFtlVar` so the rest of each block reads unchanged. Other files in the project are getting the same kind of cleanup, with clearer names, an `is` pattern and discards, so this fits.

Behaviour must not move. The `is` checks run in the same order. The second `foundItem` check is still a separate `if`, not an `else if`, so control flow stays identical. The pattern variables are scoped to the block enclosing each `if`, not just their `if` bodies, but their names do not clash there. I'm deliberately not touching the regex building that puts names into patterns unescaped; that's a separate concern. A test should hover over a known enum value and over a variable, then check that the Markdown text is unchanged, e.g. "name is value N" for the enum value.